Every scene test points UNITY_PLAYERPREFS at a fresh, uniquely named prefs file in the system temp directory and never removes it. Over many runs these files pile up in the temp folder. Each test should clean up its own prefs file when it finishes.

Right now the SceneTest constructor builds a path of the form "prefs-" plus a new Guid plus ".txt" under Path.GetTempPath(), stores it only in a local variable, hands it to the engine through the UNITY_PLAYERPREFS environment variable, and calls Host.Reset(). Dispose only asserts that UnityEngine.Debug.errors is empty. Nothing keeps the path after construction, so the file is never deleted, and each test leaves one behind. The GUID prevents clashes but also guarantees accumulation.

I'll promote the path to a readonly field and delete it in Dispose. I'd rather keep the unique-per-test file than reuse a single fixed name, because isolation between tests matters more than the clutter. File.Delete does not throw when the file is missing, which covers tests that never write prefs. I'll delete before the errors assertion, so a failing assertion still leaves the temp folder clean. A test could check that the file is gone after Dispose.